The container item type enum is referenced under two names for the password type: plain `Password` in some places and `ContainerItemPassword` in others. Code that checks or sets password items should use one consistent name, in line with the other `ContainerItem…` members, so that password handling stays predictable.

In this handler, the loop that applies policy checks to visible items with a `PasswordValue` matches items whose type is `Password` or `ContainerItemPassword`, and whose `CheckPolicy` is set. Other code uses `Password` too: the edit model's reset switch, its default-value lookup and `IsDefaultValueVisible`, the wizard's type mapping, autofill, the old mobile sync filter, and the demo data generator. I plan to switch all of these to `ContainerItemPassword`. `Password` is probably an alias with the same underlying value, but I still need to confirm this. If the values differed, items stored with the old value would stop matching here and in autofill.

After the rename, the condition in this handler tests the same member twice. That is harmless, and it can be cut down to a single comparison. I also need to search the rest of the solution for leftover uses of `Password` before the old name goes away. A test should pin down that an item of type `ContainerItemPassword` with `CheckPolicy` set is still checked against policy, and that one without `CheckPolicy` is skipped.